This NF-e authorization code in the Application layer no longer matches the shared domain enums. The StatusNFe values have been renamed to the feminine forms (Rejeitada, Autorizada, Denegada), in line with the other NF-e enum renames across the solution, but this file still uses the old masculine names. It also imports many namespaces it does not use, some of which may no longer exist. The file should build against the current enums and keep its behaviour: which return codes count as authorized, denied or rejected, and which notes get stored.

The method starts by assuming the emission is rejected. It reads a cStat, taken from the first protocol when one came back and otherwise from the batch reply. Codes 150 and 100 mark the note as authorized, 110 marks it as denied, and any other code leaves it rejected. Only an authorized note is then stored: it is keyed by the access key from the protocol, and its XML comes from FuncoesXml.ClasseParaXmlString(nfeProc). None of that logic is wrong. What breaks the build is that StatusNFe now uses the feminine names Rejeitada, Autorizada and Denegada, while this code still refers to Rejeitado, Autorizado and Denegado.

I could add the old names back to the enum as aliases, but that would leave two spellings for one status across the solution. The other files being aligned are moving to the new names too, for example TipoNFe.tnSaida and FinalidadeNfe.DevolucaoMercadoria, so I'll just switch the four references here: the initial value, the two case assignments and the storage check. The cStat grouping stays exactly as it is. That includes 150 counting as authorized, and the default branch leaving the status rejected.

The long block of using directives points at namespaces this code doesn't touch, such as JsonDataModel, the ViewModels, the PDF helpers, Services.Financeiro and Repositories. I'll trim it down to the namespaces the remaining code needs: Enuns, the application and repository interfaces, Services, Services.NFe, Helpers, Newtonsoft.Json and the System namespaces. The compiler will tell me if I cut one that something still resolves through, for example an extension method. I also still need to check how StatusNFe is persisted or serialized elsewhere. Renaming members probably leaves their numeric values alone, but anything that stores or parses the status by name would be affected.

Tests should pin down the mapping under the new names. cStat 100 and 150 should both give Autorizada and cause the note to be stored under the protocol's access key. 110 should give Denegada with nothing stored, and an unrelated code should give Rejeitada. A further case should cover a reply that has no protocol, so the batch reply's cStat is used.